When a new contact is saved without choosing a group, it is still stored under the first group in the list. Clearing the form should leave the group box truly empty, so a new contact gets no group unless the user picks one. "No contact selected" should be unambiguous.

`kutulari_temizle` empties the text boxes and sets `cmbGrubu.SelectedIndex` to -1, then clears its `Text`. On a data-bound ComboBox a single -1 can fall back to the first item instead of clearing the selection. So after `btnYeni` a new contact is quietly saved with the first group's id. Setting -1 a second time does clear it, so I'll do that and add a comment explaining the repeat, because it looks redundant. I'll keep the `Text = ""` line too. The export form's group combo has a similar binding, so it probably needs an explicit -1 after binding as well.

The "no selection" marker is also loose. `kayit_goster` resets `OrtakIslemler.Rehberid` and `AdiSoyadi` to "", and `SeciliKisiVarmi` compares against "". I'll use null in both places so an empty string read from a row can't be mistaken for "nothing selected". Any other code that checks these fields for "" still needs a look. A test should save one contact with a group, press Yeni, save a second one without a group, and check that its grupadi is empty.